Some local variables in the app code have names that hide what they hold. In the desktop start error handler, the formatted exception text is held in a variable called `der`. In the playlist clock handler, the loaded playlist store is called `guard`, as if it were a lock or a sentinel. These names slow down anyone reading the code and invite mistakes when someone edits it later. Please rename them to meaningful German names that match the rest of the codebase. Behaviour, including every log message, must stay exactly the same.

In the catch block of the desktop start, the exception is flattened: carriage returns are stripped and newlines become " | ". The result goes into a string named `der`. That string is then cut to at most 1500 characters and logged under "DESKTOPSTART fehler". `der` is just a German article and says nothing about the content. In the playlist clock routine, `PlaylistBetrieb.Laden()` returns a `PlaylistSpeicher`, which is stored in `guard`. Its `Aktuell` playlist is read once, and the store is passed to `PlaylistBetrieb.Speichern` in both the pause branch and the resume branch. The name `guard` suggests something that protects or locks, but this object is only the loaded store that later gets written back.

The fix is a plain rename. I pick `ausnahme` for the exception text and `sp` for the store, matching the short German local names used around them. I consider wrapping the truncation in a helper or restructuring the save calls, but that is more than this task asks for and would put behaviour at risk. Every use has to be renamed together: the Substring call and Length check for the exception text, and the `Aktuell` read plus both `Speichern` calls for the store. If one is missed, the code will not compile, so the compiler catches any omission.

Before settling on `sp` and `ausnahme`, I still need to check that neither name is already declared in those methods or shadows a field. C# rejects a local that clashes with another local in an enclosing scope, and a field with the same name would make later reads confusing. Other files are getting similar clean-ups of their own names, such as `row`, `sel0`, `meheres` and `laden`, so this fits a wider naming pass. Each file stays self-contained, though.

No new tests are needed because behaviour does not change. The checks are that the build succeeds and that the existing log lines stay identical: the DESKTOPSTART error text capped at 1500 characters, and the "PLAYLIST uhr angehalten" and "PLAYLIST uhr weiter" entries, including the store being saved in each branch.